The uninstall test starts `pwsh` with its own hand-written process launch: it sets environment variables, waits and asserts. This duplicates the launch logic the test helpers already have for running `mono`. The helpers should be able to run any program with given environment variables, so tests share one launch path.

Right now `Support.Run` builds a `ProcessStartInfo` for `mono`, with the quoted file and the arguments. It copies environment variables from name/value pairs and waits up to 120000 ms. If the process does not exit in time, it asserts with a message naming the file, then returns the exit code. SetupTests needs to run `uninstall.ps1` under `pwsh` with HOME and TEMP set, so it repeats the same steps inline with a 60000 ms wait. That is the only reason it imports System.Diagnostics. I'll split out a general `Exec(program, arguments, environment)` that holds the body, and make `Run` a thin wrapper that passes "mono" and the quoted file. A separate pwsh-specific helper would just repeat the pattern.

With `Exec` generic, the timeout message can no longer name `file`, so it names the program plus its arguments. The pwsh call will now wait 120000 ms instead of 60000, which I can accept. SetupTests drops its inline block and the System.Diagnostics import. The uninstall test still asserts exit code 0, and afterwards that the install root and the desktop shortcut are gone.